Each steering controller drives the steering unit's implement steering command with its own set of values, and the names differ from one controller to the next. Engage, disengage and manual commands should mean the same thing for every controller. The steering unit should then get one consistent command vocabulary, whichever controller is in use.

In this controller, engaging with the unit ready to steer sets ImplementSteeringCommand to AutoSteeringRight. Disengaging sets it to Disable, and so does the other path guarded by Ready. Some other controllers use other names for the same idea. One uses AutomaticModeAct with Idle, HoldContract, HoldExpand and AutoCenter. Another uses the long IbsStuHardwareTypeCommand_SteeringActive and _NoActiveSteering names. So the meaning of a given command depends on which controller sent it. I am moving everything to a single IbsSteeringCommand whose values fit the low nibble the unit reads: Off, On, ManualLeft, ManualRight, ManualCenter and OnRequest.

Here the mapping is direct: AutoSteeringRight becomes On and Disable becomes Off, and the Engaged logic stays as it is. Every other controller and every consumer of the old enum names still needs a look. Some comments, such as "Disable ends it", need rewording as well. A test should pin down that engage sends On (1) and disengage sends Off (0).